In the installer, the local name for the installed sound plugin path (raldaren_sounds.amxx in the AMX Mod X plugins folder) is misleading. It reads as if it means something built in, but it is the copy in the user's server that gets backed up and overwritten. It should be named like the neighbouring path for raldaren.amxx, so the install steps read consistently. Installer behaviour must not change.

Right now the installer builds the path to plugins\raldaren_sounds.amxx under the AMX Mod X folder and stores it in soundBuiltIn. If that file exists, it is copied to a backup whose name ends in the timestamp and ".bak". The bundled raldaren_sounds.amxx from the installer folder is then copied over it, overwriting the old file. The line just before does the same thing for raldaren.amxx using a variable called existing. Both variables mean the same kind of thing, the plugin file already in the user's server, but soundBuiltIn suggests a shipped or built-in file, which is closer to the source than the target. I'll rename it to existingSounds so it matches existing.

I could also pull the backup-then-replace pattern into a shared helper, since the two lines repeat it. But the aim here is only readability, and a rename keeps the risk at zero. Nothing else changes: the backup name, the overwrite flag and the check that adds raldaren_sounds.amxx to plugins.ini once all stay the same. It's a local variable, but I still need to check the file for any other use of soundBuiltIn before I change it. To test, run an install over an existing sounds plugin and confirm three things: the timestamped backup appears, the new file replaces the old one, and the plugins.ini entry is not duplicated.